Local names in the pipe-message handler are cased inconsistently. One is caseconvertType, and another is named IFileAdd, the same as its interface type, so the call site reads like a static call on the interface. Other classes in the GUI project are getting the same naming cleanup. This handler's locals should follow ordinary camelCase, and its behaviour must stay exactly as it is.

The handler receives a pipe message and checks that the file type is supported. It starts with ConversionType.AspenHInHSC. If the target already exists it switches to overwriteHYSYSHSC and asks the user, and answering No skips the file. It then resolves IFileAdd through GlobalInstanceHelper and calls AddFile only when the resolve is non-null and willConvert holds. The problem is readability. A local called IFileAdd shadows the interface name, so "IFileAdd.AddFile(...)" looks like a static call. caseconvertType breaks camelCase.

I'll rename them to caseConvertType and fileAdd. This matches the other files in this pass, such as _canExecute, _isDumb and _totalElapsedTime. A var declaration would not end the shadowing and would drop the explicit type, so I'm keeping plain renames of the locals. Every use sits inside this block, so nothing outside needs to change, and the null check, the default No button and the skip logic stay as they are. No new test is strictly needed. An existing test probably already checks that an existing target sends the overwrite type to AddFile and that answering No adds nothing, and it should still pass.